Date fields in the ER viewer's generated forms do not show or save the bound object's date. The picker ignores the binding object it is given, so it shows its default date and user edits never reach the object. It should be bound both ways, like the other generated controls.

In pr_f_datetime_picker_erstellen I set colour, format and the name "dtp_" plus the variable name, and then I only handle l_zgf_binding_objekt. The l_binding_objekt parameter is passed in from the caller near line 233 but is never used. A comment there even says the picker has no data binding, so the object has no effect. That is why date values neither load nor save. The method already declares an l_b Binding variable, which suggests binding code was planned for it.

I'll bind the picker's "Value" property to l_binding_objekt on l_binding_variablenname. I'll do this only when the object is non-null and the name is not empty, so pickers created without an object still work. I'll pass formattingEnabled true and use DataSourceUpdateMode.OnPropertyChanged so that each change writes straight back to the object. I'll also fix the caller's comment. A test should check that the picker shows the object's date and that changing the picker updates the property. A null or DBNull property value probably needs a separate look.